Several internal entry points in the OGSLink link module carry three-letter names that say nothing, such as sbi, sly, slz, seo and sex, and the class-id fields they return are named the same way (lsw, mig, mjm, mln, mof). Tests and the example program have to call these names, and a reader cannot tell a scene stage's run method from a viewport's projection helper without opening the body. The stage run, clone, command-lookup, view-volume and class-id members, and the native helpers they call, should get names that state the type and the action. Behaviour must not change.

Today the module exposes its stage callbacks under names like sbi for the CatalystSceneStage run, sfk for the GrayscaleStage run, shb for the MutableSeriesStage run, sep for the script pipe renderer's clone, and sex for the FragmentStage command search. The five class-id getters (sdd, sjr, skj, slk, smg) each return a static int with an equally opaque name. The doc comments above several of these explain what they do, but the name at a call site gives no hint. The scene-stage tests, for example, read as a series of calls to LinkModule1.sbi. Right next to them sit CatalystSceneStage_Create and CatalystSceneStage_SetDisplayList, which already follow a clear pattern.

I plan to rename in place and follow that existing pattern of type, underscore, action. That gives CatalystSceneStage_Run, ViewportStage_GetViewVolume, ViewportStage_NarrowProjection, FragmentStage_FindCommand, HighlightingStage_ExcludeFromChild, and one _ClassId per config or stage type. I also considered adding well-named wrappers that forward to the old names. That would leave two names for every entry point, and the opaque one would stay in use. The methods are internal, so every caller is inside the project and a straight rename is the smaller change. Signatures, offsets and bodies stay exactly as they are.

The class-id fields are declared in another file under the "Class ids of the native classes" comment, next to systemRefClassId and proxyRenderItemClassId. Their new names should match those two, so lsw becomes flatShadedStageConfigClassId, mln becomes viewportStageClassId, and so on. The getter and the field have to change together or the build breaks. The seo pair needs care. Both the setter and the getter of the multi-threaded flag at offset 560 are named seo and differ only in parameter count. I keep them as an overload pair under one new name, CatalystScriptInterpreter_MultiThreaded, so the doc comment about the shared byte still reads correctly for both.

Several callees defined elsewhere get renamed in the same pass, because the bodies here read better with them. These are vkk, which becomes the CatalystScriptPipeRenderer copy constructor, vkr and vkq, which become the ScriptFragment command count and command accessor, ses, which becomes FragmentStage_Run, and ugw, which becomes AParentStage_RunChild. In FragmentStage_FindCommand, vkq appears in the fetch of the current command and again in each of the six argument comparisons. vkr appears both before the loop and in its while condition. Every one of these occurrences has to change. Helpers such as vkp, ugv, svs and nxu I leave alone for now. Their meaning is less clear to me, and renaming them on a guess would be worse than leaving them opaque.

Beyond this file, the OGSLink tests call sly, slz and sbi, and the example program calls sbi. Both must move to the new names. In Module1, the effect factories call constructors named twa through twe and tvz. These become HighlightBlendEffect_Construct, PositioningDepthEffect_Construct and the like. Other files probably reference the renamed methods too, so I will search the whole project for each old name rather than rely on the compiler catching only the ones I remember. An overloaded name like seo could silently bind to the wrong remaining overload if only one of the pair were renamed.

Since behaviour does not change, the tests that matter already exist. The view-volume test pins GetViewVolume producing -2, 2, -4, 4, 1, 3 for the given matrix, and NarrowProjection's resulting matrix elements. The scene-stage test pins Run returning false without a display list and false with trulyRun off, and returning true and handing the list to the renderer when trulyRun is on. After the rename these should pass with only the call names changed. A clean build across all dependent projects is the real check that no old name survives.